Both the CSV and the WSWMM converters build each exported row by joining raw cell objects to strings through implicit late-bound conversion. That breaks under strict type checking. The exports should stay correct with explicit typing: null cells empty, every other value written as text.

In both CSVConvertor and WSWMMConvertor, the row loop does `oRow(oColumn.ColumnName) & ","`. That applies the concatenation operator to an Object from the DataRow, and that leans on Visual Basic's late-bound object concatenation. With Option Strict On, Object operands for `&` are probably rejected at compile time. Even where the code compiles, it depends on runtime conversion rules. My fix is to call `.ToString` on the cell value before adding the comma, so the operands are String and String. I am not adding a CStr or a Convert call, because ToString is already defined on Object and handles DBNull by returning an empty string. Null cells therefore still come out as empty fields.

The trailing-comma trim with Substring and the `sb.Length = 0` reset stay as they are. The two converters duplicate this loop, so both need the same edit. I should also check the rest of the project for similar Object concatenations. A test should export a table holding strings, numbers and DBNull values, and confirm each output line matches what the current code produces, with nulls written as empty fields between commas.